The weather server test only works when the curl client header key and value are set explicitly. A setup that follows the README, setting just the server address, should work as well, with the client header sent under its default name. That matches how users actually configure it.

Right now the test starts the app with curl.server, curl.client.key=X-Client, curl.client.value=tv and the country code. With all of these set, it never checks the simpler setup the README describes, where only the server is given. I want the client header to get a sensible default name when curl.client.key is missing. Then the README settings alone are enough, and the test should use exactly those. The default itself has to be added in the code that reads the curl settings, which probably lives elsewhere and still needs a look.

So I am dropping the key and value settings from the test and adding a comment that it mirrors the README. The local server side of the test probably checks the header name. That check must now expect the default name, not X-Client, and I still need to confirm what it asserts. An explicitly set key should still override the default.